When saved or preferred exchanges are pre-checked as the exchange combo box loads, the list of checked exchange tags probably gets each one twice. Unchecking such an exchange then leaves a stale copy behind. The checked list should hold each checked exchange exactly once, whether it was checked by code or by the user.

Here, in three places, I call m_TPComboBoxExchange.SetItemChecked for a matching item and also add its Tag to m_ArrayListCheck myself. This covers the stored exchange strings, the single ExchangeName case and the m_strPreferredExchange match. The ItemCheck handler probably keeps the same list in sync, adding or removing the tag based on e.NewValue. Until now it read the tag from SelectedItem, which during a programmatic check is probably null or the wrong item. I am changing it to read Items[e.Index], the item being toggled. After that, each SetItemChecked call already records the tag through the handler, so my manual Add makes a duplicate. A later uncheck removes only one copy.

I am dropping the manual Add calls and letting the handler be the only writer to the list. The other option, keeping the Adds and guarding against duplicates, would leave two code paths to keep in agreement. I still need to confirm that the handler is wired to m_TPComboBoxExchange and that it really adds to m_ArrayListCheck.

One edge case is the preferred-exchange loop, which has no break and so can check more than one item. It now relies on the handler for every one of them. Another is checking an item that is already checked, where I should confirm whether ItemCheck fires at all.

A test should load with saved exchanges and assert that m_ArrayListCheck holds each tag once. It should then uncheck one and assert that its tag is gone.